The step view-model base in ValleTor no longer builds now that the app uses the shared Belrador MVVM framework and Prism's `BindableBase`. The status values the base returns, the "no channel" value of `E4700Channels`, and the way it raises property-change notifications all still follow the old local conventions.

I want the base to compile against the shared types and keep its current behaviour:
- Time-out, lost communication, general error and abort results still map to the right status.
- Shutting off channels still leaves the placeholder channel and Channel7 alone.
- Every bound property still notifies under its own name.

This matters because every step derives from this base.

Today the end-of-run logic follows a fixed order. If the step is timed out, it returns a time-out status with `ErrorMessage`. If it is errored, it returns a communication status with the "{0}) Lost Communication" text when `LostCommunication` is set, and a general error with `ErrorMessage` otherwise. If neither applies, it calls `Finish()` and overrides the result with an abort status when `IsAborted` is set. The code names these as `Status.Timeout`, `Status.Communication`, `Status.General_Error` and `Status.Abort`. The `Status` enum it now resolves to spells them `TimeOut`, `NotCommunicating`, `Error` and `Aborted`. So the problem is purely naming: the decision tree and the messages are right, and only the member names must follow.

`ShutOffAllChannels` has the same kind of problem. It walks every value of `E4700Channels` and zeroes the setpoint of all except the placeholder and `Channel7`. The placeholder was `Unknown` and is now `Error`. I keep the exclusion exactly as it is and change only the placeholder's name. Asking `GetChannel` for it would probably fail, so dropping it from the exclusion is not an option. I also update the doc comment so it names the right member.

The property setters all use the three-argument `SetProperty(ref field, value, () => Name)` with an expression naming the property. Prism's `BindableBase.SetProperty` takes the property name through `CallerMemberName` instead. I considered passing the name explicitly, either with `nameof` or a string. However, the two-argument call already yields the right name inside each setter. That includes `TargetPsia`, whose setter is protected, and `PercentageComplete`, which clamps the value before storing it. Keeping the calls short also matches how the new shared `TimerBase` and `FileSelectProcessBase` call `SetProperty`. The affected properties are `IsSkipVisible`, `CurrentEvent`, `ErrorMessage`, `LostCommunication`, `PercentageComplete`, `StatusMessage`, `Tag` and `TargetPsia`.

The `ValleTor.Models.Decorators` import appears to be unused here, or its namespace is going away with the move. I drop it, but I still need to confirm that nothing in the rest of this file pulls a type from it. I also need to check that `Belrador.Common.Models.SL2` or `ValleTor.Enums` really supplies the `Status` and `E4700Channels` I expect, with no ambiguity between the two.

Beyond this file, any derived steps or consumers that compare against the old `Status` names, or against `E4700Channels.Unknown`, will need the same renames. Code that relied on the expression-based `SetProperty` overload in other view models probably needs the same change. I'll search for those rather than assume they are clean. Bindings should not change, because the notified names stay the same.

A test should pin down the following:
- A timed-out step yields `TimeOut` with `ErrorMessage`, even when it is also errored.
- An errored step with lost communication yields `NotCommunicating` and the text built from `CurrentEvent`.
- An errored step without lost communication yields `Error`.
- An aborted step still runs `Finish()` and then returns `Aborted` with "Aborted".
- A step that is neither returns `Finish`'s result.
- After `ShutOffAllChannels`, every channel except `Error` and `Channel7` has a setpoint of 0.0.
- Setting each bindable property raises `PropertyChanged` with its own name, exactly once per real change.
- A negative percentage is clamped to 0 before it is stored.